Looking up the default user of a process class returns every user recorded as that class's default in BAUSERDEFAULTWFCLASS, whatever their organization. Cases in one organization can then be handed to a default user from another. The lookup should return only the caller's organization's default users.

Today the query selects idUser and idWfClass from BAUSERDEFAULTWFCLASS with only idWfClass in the where clause. When the same class has a default user set in several organizations, all those rows come back. Whatever consumes the DataTable then probably picks a user from the wrong organization. The table has an idOrganization column, so the fix belongs in the query itself, with idOrganization bound as an Int, 4 parameter beside @idWfClass, the same way that one is bound. Filtering the returned rows afterwards in the callers would repeat the check at each call site and still read rows nobody needs.

The method needs the organization id in hand. I should check that idOrganization reaches it as a parameter and that every caller passes the right one. A class with no default in the given organization now yields an empty table, so callers have to cope with that case. A test should store defaults for one class in two organizations and confirm that only the asked-for organization's user comes back.